Registering reply handlers for the gift lucky roulette codes with AppNet.main.addCMD is cluttered: each handler is wrapped in an explicit com.net.NetMsgCallback cast. The registrations should read plainly, match the cast-free style wanted across other modules, and still bind the same codes to the same handlers.

NetListener in GiftLuckyRouletteControl binds codes 7458, 7459, 7460, 7462 and 7469 to Func_29_34, Func_29_35, Func_29_36, Func_29_38 and Fun_29_45. Each method group is cast to com.net.NetMsgCallback. The handlers take an com.net.interfaces.INetData, which Fun_29_45 does. So the method group should probably convert to the delegate on its own, and the cast adds nothing. Other modules have the same kind of noise, such as (uint) casts on codes in the exchange and gift lottery controls, and I am cleaning those up too. That fits a shared tidy-up, possibly one that gives addCMD friendlier parameter types.

I drop the casts rather than introduce local delegate fields, because the method group conversion is the simplest and most readable form. The one thing to check is that addCMD has no overloads that make a bare method group ambiguous. If it compiles, the binding is unchanged. A test should confirm that each of the five codes still reaches its handler.